The part and sheathing configuration folders, which are subfolders of the versioned configurations folder, are not exposed in one shared place. The part and sheathing configuration repository and the tests each need to build the same paths. I want a single shared location for both folders so that readers, writers and tests always agree on them.

Today GLOBAL_PARAMETERS only holds CONF_PREFIX ("D21"), the sub-folder this version reads and writes. Every configuration kind builds its folder by joining ConfigurePathsUtils.GetConfigurationsFolderPath(CONF_PREFIX) with its own subfolder name. The CNC marking and export configurations do this inline in their Folder overrides. The new PartOrSheathingConfigurationVmRepository has to choose between the part and sheathing folders depending on T, and the tests need to check where "Part 1.xml" ends up. If each caller spelled out "Part Configurations" or "Sheathing Configurations" itself, the strings could drift apart. I'll add two static methods next to CONF_PREFIX, GetSplitPartsConfigPath and GetSplitSheathingPartsConfigPath.

I'm making them methods, not constants, because the base folder comes from ConfigurePathsUtils at runtime. In tests the application data location is swapped out with a temporary one, so the path has to be computed on each call. The repository's GetPath will call these methods, and so will the part and sheathing configurations' Folder overrides, which probably still need updating. A test should persist a configuration and then assert that the file exists under GetSplitPartsConfigPath().